The routine that stamps a small badge onto the lower-left corner of an icon is hard to read. Its device context and the previously selected bitmap carry the meaningless names `ptr` and `ptr2`. The badge drawing calls also wrap plain integer values in redundant `(int)` casts. Anyone checking that the DC is set up and restored correctly has to work out what each handle is. The code should say what each handle is and drop the noise. Badge sizes, badge positions, mask handling and cleanup must stay exactly as they are now.

The method gets an `ICONINFO` for the incoming icon. If it has a color bitmap, the method creates a memory DC and selects `hbmColor` into it. It draws a badge from a `ResourceCache` into the bottom-left corner through a `Graphics` made from that DC. If a mask exists, it selects `hbmMask` and paints the same shape there. It then selects the original bitmap back and deletes the DC. The logic is sound. The trouble is that the two handles are called `ptr` and `ptr2`. The comment about selecting "the original bitmap" back before deleting the DC only makes sense once you work out that `ptr2` is the bitmap that `SelectObject` returned.

I'm renaming `ptr` to `hdc` and `ptr2` to `hbmOld`. These follow the usual GDI naming, so the setup and teardown pair reads naturally. `SelectObject(hdc, hbmOld)` followed by `DeleteDC(hdc)` states its own intent. Every use has to move together: the `CreateCompatibleDC` result, both `Graphics.FromHdc` calls, the mid-way `SelectObject` of `hbmMask`, and the final restore and delete. The middle `SelectObject` deliberately discards its return value, because the restore goes back to the first saved bitmap. That stays as it is. I'm not introducing a separate saved handle there.

The second cleanup is in the `DrawImage` calls for the 10 px and 16 px tiers. Arguments such as `(int)(nIconSize - 10)` and `(int)10` carry casts that do nothing. The literal `10` is already an int. `nIconSize` is probably an int too, because the quarter-size branch already passes `(nIconSize * 3) / 4` and `nIconSize / 4` uncast. I'll confirm the declared type before dropping the casts. If it were wider, removing the cast could pick a different `DrawImage` overload, such as a float one, and subtly change rounding. I'm keeping the hexadecimal `0x10` literals as they are. Switching them to 16 would be a matter of taste, and these edits aim only at noise.

I also considered factoring the duplicated size-tier selection into a shared helper, because the color pass and the mask pass repeat identical branches. It's tempting, but it changes structure rather than names. It also adds a new abstraction to a method whose risk lies in GDI handle lifetime. I'd rather keep this change purely cosmetic so it's trivially checkable, and leave any deduplication for a separate decision.

The edge cases have to come out identical. Below 10 px nothing is drawn, but the icon is still rebuilt. At 32 px and at 72 px the inclusive `<=` bounds still pick the 10 px and 16 px badges respectively. Above 72 px the quarter-size badge sits at y = three quarters of the size. A missing `hbmMask` still skips the mask pass. The restore and `DeleteDC` still run after the `using` blocks close, and the later freeing of the `GetIconInfo` bitmaps is untouched.

Since behaviour shouldn't move at all, a test should pin the outputs rather than the internals. Feed icons at sizes straddling each boundary, such as 9, 10, 32, 33, 72, 73 and 256. Check that the badge pixels land in the expected rectangle, and that the mask is altered in the same region only when a mask bitmap exists. A handle-count check around repeated calls would also guard against the DC or selected bitmap leaking.